A timed active item can get stuck active. If the cooldown is zero, or one long frame carries time past both the duration and the cooldown, the item never leaves its active state and never resets to idle. It should always end and become usable again.

The final branch of the update sends the item to idle once Time.time is past LastTrigger plus ItemConfig.Duration plus HeroController.Instance.CoolDown.Amount. It only fires while isInCooldown is set, so the dial is not reset every frame once the item is idle. That guard assumes the item always passes through the cooldown window first. With a zero cooldown, or a frame long enough to cross the duration and the whole cooldown at once, the earlier cooldown branch probably never runs. isInCooldown then never becomes true, isActive stays true, and the item is stuck.

I will widen the guard to isInCooldown or isActive. An idle item still cannot retrigger the reset. When the item is still active, I will call InitCoolDown before InitInActive, so whatever it does to stop the item's effect still happens and the state moves through the normal order. I should check whether InitCoolDown has side effects that matter for a cooldown this short. A test should use a zero cooldown and a single time jump past duration plus cooldown, and confirm the item ends up inactive and can be triggered again.